The gamma adjust curve crashes with an index-out-of-range error when it is evaluated at an X that lies below the first node's X. In that case the curve should return the first node's Y, so the editor keeps working at the low end of the range.

The lookup walks pathNodes. It returns a node's Y directly when that node matches X exactly. Otherwise, at the first node whose X is greater than the requested X, it interpolates linearly between that node and the one before it, or it takes the node's Y when both nodes share the same X. If the very first node is already past X, the loop stops at i equal to 0. Reading pathNodes[i - 1] then goes out of range, and the existing comment already says so.

The simplest fix is to guard the interpolation with i > 0 so that index 0 drops into the existing else branch. That branch returns pathNodes[i].Y, which clamps the curve to its first point, just as equal-X neighbours are already handled. I also update the comment to state this new behaviour. A test should evaluate an X below the first node and expect that node's Y. It should also check that normal interpolation between two nodes and exact node hits are unchanged.